The party tests start a game by calling the player-data controller directly and then loading the world map scene by hand. The real New game button and save-slot choice are never used, so a break in that path goes unnoticed. Two parts of a party also have no tests. One is the crowd of invited visitors that should appear when the party starts. The other is the level-up at the end: the win screen, the reward cards, the chosen reward being granted, and the return to the map. I want tests for these that drive the game the way a player does.

Today the setup of the party tests loads MainMenu and creates an AchievementController if none exists. It then calls PlayerDataController.NewGame(0) and StartScene("WorldMapRes", 30). Both of those skip the main menu's own handling. I would rather press the buttons. So the setup will send OnClick to NewGameButton in MainMenu(Clone), then to Button0 in SaveGameSlots(Clone), and then assert that WorldMapRes is the loaded scene. A button name alone may not be unique, so the lookup also requires the object to be active and its grandparent to carry the window's name. If a hierarchy turns out to differ, that check is the place it will fail, and it fails loudly. The new world-map tests also reach the map from a new game through the menu, so the two suites will share one path.

For the existing party test I want the cost pinned down, not just read and used. CalculationController.GetCostParty() should be exactly 100. That is the CountryHouse rent from the Room table, with no crew hired. If a hidden charge is added later, this assert catches it.

The first new test covers the visitors at party start. After Play and 60 frames, I work out the expected crowd the way the game does. It is InvitedPeopleCountMod, scaled by 0.7 when currentPlaceCompatibilityFunMult is not goodPlaceFunMod. I assert that this is positive so the test cannot pass vacuously. SpawnPeople's loop keeps going while the spawned count is <= the asked count, so the real number is one more than asked. The test states that plainly and does not hide it with a looser bound. Both VisitorsCountOnParty and NpcController.GetNpcList() must equal invited + 1. Every visitor's clip name must be one of the PeopleTmpl faces for the Common, Blue, Yellow, Red and Velvet grades with "(Clone)0" appended, and every one must be flagged IsVisitor. After 300 more frames the NPC count must have grown, which shows the fun bar bringing in more people while the party runs.

The second new test covers level-up. I give 150 XP before Play; the Exp table puts level 1 at 100. Then I run frames in batches of 100, up to 40 batches, until the scene leaves Workshop1. It must land on WinTest. After the win screen has settled, the level is 1 and ObjectsNeedOpen is 1. NextButton may need more than one press, so I press it up to three times until DiscoBallTest loads, and expect ObjectsNeedOpen to drop to 0. I count the available themes, rooms and people before the pick. Then I finish the disco ball clip through DiscoBallEvents.AnimationFinished, since its animation event will not fire on its own here. I pick a card with RightArrow and Return, and expect that count to rise by exactly one. That covers whichever kind of reward QuestContoller.ApplyChoosenData grants. Space must then bring back WorldMapRes.

One snag is that MenuInputManager still holds the title menu's input context after the main menu is gone, so it would take the Return press. For now the test clears it with SetMenuContext(null) and carries a comment explaining why. Whether leaving the menu should clear it itself probably needs a separate look. Key presses go through a small helper that sets the key, runs one frame, releases it, and runs another frame, so each press is seen exactly once.

The helpers stay local to this class. They match the Click and Key helpers in the world-map tests in spirit, but they look up buttons differently. Sharing them can wait.